The Admin wrapper, and its sibling wrappers in Auth, Desktop and Dest, assume `m_Impl` is always a COM runtime callable wrapper. If they are handed a plain managed implementation of the internal interface, for example an in-process implementation or a test double, the interface accessor and `Dispose` fail. Both should work for managed implementations as well as COM ones.

Today the accessor calls `GetIUnknownForObject(m_Impl)`, then `GetTypedObjectForIUnknown(pUnk, m_Impl.GetType())`, then releases `pUnk`. That second call expects the type to be a COM class. For an ordinary managed class it probably throws or behaves wrongly. `Dispose` calls `ReleaseComObject(m_Impl)`, which throws an ArgumentException when the object is not a COM object. So the wrappers only work over true COM instances.

I'll guard both places with `Marshal.IsComObject(m_Impl)`. For COM objects, the accessor keeps building a fresh typed wrapper. For managed objects, it reuses `m_Impl` directly. `Dispose` only calls `ReleaseComObject` for COM objects and always nulls the field.

`GetIUnknownForObject` and `Release` stay unconditional. I believe they work for managed objects through a CCW, and the AddRef/Release pair still balances, though that is worth confirming.

One edge case: for managed objects the returned wrapper shares `m_Impl` rather than getting an independent one. The comment about independent wrappers then only holds for COM.

The same edit is needed across every sibling wrapper, and the unlisted ones still need a look. Tests should cover a managed implementation through the accessor and through `Dispose` twice. They should also check that the COM path is unchanged.